In the first normal ending, skipping from talk 110 doesn't show the nurse scene. It drops straight into the school-building sequence meant for talk 120. Skipping from talk 120 also leaves the footer visible when it should be hidden. Each skip point should land on its own scene: 110 goes to the nurse, then 120, then the site whose talk leads into the search.

In NormalEnd1's skip switch, case "110" has no body. It falls through to "120" and starts scInKousya, so a skip at 110 jumps past the nurse scene to where 120 would go. I'll give 110 its own branch that starts scTinatuSay and breaks. The footer check lists skip numbers after which the footer must not reappear. It includes "110" but not "120", so a skip from 120 currently brings the footer back. I'll add "120" there rather than changing how the footer is restored in general, since the list is already the mechanism for this.

The existing test only skipped from 120. I'll extend it to reach talk 108 and wait past the suitcase throw, since talk 110 starts 1.5 s after talk 106 ends. Then it asserts row 110 and skips, expecting the unlock sound and row 120. Next it skips again and checks that goFooterParrent is not active. Finally it confirms the scene reaches row 125 and the later spot06 background with the view sound.